In the device list's icon area, when there are more than two devices the scrollable content is too short, so the last row of icons gets cut off and can't be scrolled fully into view. The content should be tall enough for every row to be reached.

When listDeviceList.Count is over 2, the code sizes the inner frame frameAllIcon as GetPictrueRealSize(116) plus (ChildrenCount − 1) times GetPictrueRealSize(184). That is the 58 margin top and bottom plus the 184 spacing between row starts. It grows the frame only if the result is larger than the current Height, which the comment puts at a visible 423. The formula never counts the height of the last row itself: the step between rows covers every row but the final one. So the bottom row's 124 height is missing, and the scroll view stops short.

The fix is to add GetPictrueRealSize(124) for that final row, so three rows come to 116 + 124 + 2 × 184 = 608. I'm keeping the "only grow, never shrink below the visible height" check as it is. The comment needs the same correction. Counting per row would be another route, but adding one row height is simpler and says exactly what is missing. I should still check that 124 really is the row height used where the rows are laid out. A test should check that with three or more devices the frame height reaches the bottom edge of the last row.